The City boss tests leave several behaviours untested. For the boss dog, nobody checks that leaving a punch state pulls the spine arm back to rest and leaves the way cube unbuilt. For the lone dog, nobody checks that its fall swaps in the ragdoll at the right spot. The arena's punching dog and the boss hologram have no coverage at all. Nothing checks that the sheep summoner goes back to its place after its missile state. Tests should pin all of these down so regressions in these set pieces are caught.

Today the boss tests cover the BossDog gate, switches and arms, the lone dog's death and achievement, and the sheep summoner's missiles. They do not drive the animator state behaviours directly. Nothing tests what happens when BossDogArmTransition's OnStateExit runs after a punch has started. Nothing tests the _ChangeRagdoll event on the lone dog's model or SheepMissileState's enter and exit pair. The DogArm and BossDogHolo components are not built into the arena at all, so they go untested.

For the boss dog, I send "_SpineLong_Start_R" and let time run. Then I call OnStateExit on a fresh BossDogArmTransition with the dog's Animator. I give it enough seconds to settle and assert two things: BearSpine_R's local position is back at zero, and the private "wayCube" is still inactive. Creating the StateMachineBehaviour with ScriptableObject.CreateInstance and calling its hooks by hand is simpler than steering an Animator controller through real transitions. The same goes for SheepMissileState. I call OnStateEnter, nudge the summoner up, call OnStateExit, and expect it back at (60, 0, 60).

For the lone dog, the scene table needs a "Model" child with an Animator, wired as BossDogOnly's animator, with a BossDogOnlyChild forwarding events. Once that exists, sending _ChangeRagdoll to the model should deactivate the dog. It should also spawn "DogOnly Ragdoll(Clone)" where the dog stands. The arena also needs a DogArm with four arm children and an AudioSource as "Wan", plus a "BossDog Holo" with a collider, an AutoRotate and an addRotateSpeed of 30 on y. Those scene table edits live in the other file.

The arena test stops the bark, advances a bit over a second, and expects the bark playing again. It also expects one or two arms active, since the count is random. I loop three times so a single lucky roll doesn't pass. For the hologram, two foot hits should take the spin from its base to 60 on y while HP stays at 100. That pins down "only spins" and no damage. I'm assuming the base speed is 0 because the AutoRotate is fresh, which still needs a look. Every test ends by asserting Engine.Exceptions is empty.